The roof crease class exposes several core operations under one- and two-letter names such as L, T, EL, VL and YL. These names make the roof and beam-tool code hard to read and easy to misuse, especially where call order matters. Give these crease methods descriptive names, and update every caller across the roof and beam code so that behaviour stays exactly as it is today.

In this file, the crease is used in three places. Each surface's rays are clipped through `crease.L(rays, surface)`. Each rafter is created with `crease.T(hz.Document, beamProperties)`. Before the rays are converted to local coordinates, `crease.EL()` runs right after `tempGlobalMatrix` and `tempGlobalMatrixInv` are set. The names tell a reader nothing. Elsewhere, comments even have to explain that "VL is called only when..." and that two calls "must stay in this order ahead of P". So I am renaming the methods on the crease:
- L becomes ClippAxisList.
- T becomes CreateRafter, for both the two-argument and four-argument overloads.
- EL becomes ComputeRoofSurfaceParameters.
- VL becomes CalcCurrentMatrix.
- YL(bool) becomes DachflaechenKantenToC1_lokCoordAlt.

This is a pure rename. I keep the arguments, call order and conditions as they are. That includes the null check on `tempGlobalMatrix` before CalcCurrentMatrix and the order of the CalcCurrentMatrix and ComputeRoofSurfaceParameters calls at each site.

I am not renaming `BaseBeamArea.YL` or `structure.P` here. They belong to other types, so they stay as they are for now. Every call site in the beam tools, the beam code and the other roof files has to change at the same time, or the build breaks. I should search for any remaining uses through reflection or strings. Existing roof-generation tests should give identical rafter and ray results. No new behaviour needs pinning down.